The project does not compile. The same window is declared as a partial class under different names in different files. This file calls it FormLayar and another piece calls it Form1. Calls to the other windows also use names that no longer match any declared class: FormUtama, FormLagu and FormLoading here, and FormLapisan, Fmll and FLoAtas elsewhere. Every piece of each form should agree on one class name, and every cross-form call should point at the class that really holds that member. The screen should behave exactly as it does now. Comments should name the same forms the code does.

This partial class drives the playlist highlight in SelectBarisPlayList. It also runs the "mentok" frame timers, the flashing shading over the playlist button after a song is added, the keyboard and control panel layout, and the preview loading. Along the way it reaches into several other forms. It sets the row background image on FormUtama.ListGridPlayList, reads FormLagu.TabelLaguFokus, calls FormLagu.FilterTabelLagu, toggles FormUtama.PanelShadingTombol, copies bounds onto FormUtama.PanelKeyboard and PanelControl, and shows FormLoading.PBLoading. The class itself is declared as FormLayar.

The problem is that these names no longer line up with the declarations. The other partial of this same window, the one holding AturTombolPL and AturGridTabel, is declared as Form1 and is becoming _l0023l_. The song-list form, which owns FilterTabelLagu, TabelLaguFokus and BGWNextFilter, is becoming _l0022l_. Its own calls into this window go through Fmll and FLoAtas, and those now have to say _l0023l_. The overlay form that holds ListGridPlayList, ListGridLagu, the PnlXxxPL panels and PanelShadingTombol is referenced as FormUtama here and as FormLapisan next door. Both need to become _l0020l_. With partials under different names, the pieces stop being one class, and the default-instance references fail to resolve.

I'll rename the declaration here to _l0023l_ so it merges with the Form1 piece. Then I'll retarget each reference to the class that actually owns the member: FormUtama becomes _l0020l_, FormLagu becomes _l0022l_, and FormLoading becomes _l0008l_. The names are unclear, but they are what the rest of the project declares, so matching them is the only way the pieces join up. Adding aliases or wrapper properties under the old names would leave two names for each form, and the drift would continue. I'll also fix the layout comments that mention the keyboard panels being copied to FormUtama, so they name _l0020l_.

I'm also dropping the `Private WithEvents PreVid As Process` declaration just above InitPreveiewVid. Once the partials merge into one class, a same-named member declared in another piece would clash. I still need to confirm that PreVid is declared in another partial of _l0023l_, or is not used at all. If handlers use `Handles PreVid.…`, the field has to survive somewhere in the class.

Behaviour must not change. In SelectBarisPlayList the old row is still restored before IndeksTabelPlayList is overwritten, so at most one row stays highlighted. The mentok timers still stop once 1000 ms have passed and pick the frame from TabelLaguFokus. The shading timer still hides the panel after 2000 ms, and before that it toggles visibility each tick. Under "Northwind Reseller" it sizes the panel to the song form's BtnControl, and otherwise to BtnPLayList. The keyboard still spans the full width when JumlahLayar <= 1 or Force1Screen is set. Beyond this file, every other Form1/FORM1/FormLayar piece and every remaining use of FormUtama, FormLapisan, FormLagu, Fmll, FLoAtas and FormLoading needs a search, along with designer files and any `My.Forms` style access.

The main check is that the whole project builds with no unresolved form names and no duplicate members. After that I'd smoke-test the screen. Selecting a playlist row should move the single highlight. Typing in TBCari should filter the song list. Adding a song should flash the shading over the right button for about two seconds. The keyboard panels on the overlay should match this form's bounds, and go full width on one screen. Starting a preview should show the loading bar.